Player normal shots lose queued delayed hits when they are destroyed. Another shot may already have resolved a delayed hit that frame, so the final flush is skipped and damage the shot earned is never dealt. Also, barrier contact runs the multihit interval logic even for shots that are not multihit. Queued damage should always land when a full flush is requested, and barrier multihit handling should apply only to multihit shots.

Right now, the DelayHit path bails out whenever the shared static DelayCreateEffectNum is already at least 1. That check runs even when isAll is true. The counter is shared across all instances and is only reset in LateUpdate. So when a shot is being torn down and calls DelayHit(true) to flush its queue, the flush can be blocked because some other shot resolved a hit earlier in the same frame. The queued hits then vanish with the shot. The fix is to let the per-frame budget apply only to incremental resolution, skipping the budget check when isAll is set. I don't want to reset or bypass the counter globally, because the budget still matters for spreading ordinary delayed work across frames. I'll update the comments on the counter and at the teardown call to match.

Separately, the barrier hit handler goes on to IsHitTiming with MultihitInterval without checking ShotNormalData.IsMultihit. I'll add an early return for non-multihit shots there, before the interval timer check. Whether a non-multihit shot still gets its barrier hit handled somewhere else needs a look. Tests should cover three things: a destroyed shot flushes all its queued hits in a frame where another shot already used the budget, non-full calls are still limited to one shot per frame, and a non-multihit shot returns before the interval check on barrier contact.